The comments in GetServerInfoAsync are now wrong. They say region and channel are fixed defaults and that GetRegionChannelAsync reads them without taking server access, but that call now takes access itself. UpdateServerAsync's signature also differs from the other update methods: the cancellation token comes last and the MTP flag is named useMTP. It should take the token first and call the flag enableMTP.

Separately, the placeholder behaviour behind each interface member is spread across many partial files. Someone reading this file can't see what those members report. I want that behaviour recorded here as inert, documented reference code that is never compiled.

GetServerInfoAsync acquires exclusive server access and reads the server message. Its finally block releases access, and only then does it await GetRegionChannelAsync. The comment on the release says that call does not take access itself, and a second comment says region and channel come from fixed defaults rather than the server. GetRegionChannelAsync now takes access on its own, so both statements are stale. The release-before-await ordering is now what matters. If access were still held, the nested call would probably wait on it and end in the timeout path instead of returning region and channel. I'll keep the code order as it is. I'll reword the release comment to say access is dropped because the next call acquires it, and delete the fixed-defaults comment.

UpdateServerAsync lives in another partial file. Its parameters are fileName, useMTP defaulting to false, a progress handler, and a defaulted cancellation token at the end. The sibling update methods on the interface take the cancellation token first. I'll make the token the first, required parameter and rename useMTP to enableMTP. The default stays false, and the mapping to ReliableUdp versus Tcp is unchanged, as is the debug log apart from the new name. Callers that pass fileName positionally, or name useMTP, will no longer compile. I still need to look through the project for them and update them.

For the reference copies, I'll write each member's placeholder form here, in roughly the order the interface lists them, around GetServerInfoAsync. That covers Ack, Heartbeat, battery level, region and channel get and set, ConnectToService, endpoint get and set, the resets and reboot, update check, download and update, and SetDateTime. Each copy gets a note naming the partial file that holds the live definition. Compiling these would give a second member with the same signature in the same partial class, which is a duplicate-definition error. So each copy goes inside an #if false block. I prefer that to comment markers because the code keeps its shape and is easy to read.

Some behaviours are odd enough to need a doc note. Battery level always reports the unknown value. ConnectToServiceAsync always reports SystemError. DownloadServerUpdateAsync returns OK with success false, so callers have to check the flag and not the code. ResetAndRebootAsync reports SystemError, while SoftResetAsync and RebootServerAsync report success. SetDateTime ignores its arguments and fails.

Some copies do not match the live code. The UpdateServerAsync copy keeps useMTP defaulting to true and fileName defaulting to empty. The GetRegionChannelAsync copy still returns fixed defaults. Because they never compile, the mismatch cannot break anything, but I will not treat the copies as a description of current behaviour. Other partial files get the same treatment for members whose live definitions sit elsewhere. These include SetDateTimeLocked, RegisterServer and UnregisterServer, InitializeBoardResultsAsync, UploadExternalPlayerData, and InitializePlayersAsync.

Tests should pin down three things. First, the project builds with exactly one definition per member, which shows every copy stays excluded. Second, GetServerInfoAsync returns region and channel without timing out, which shows access is released before the nested call. Third, UpdateServerAsync picks ReliableUdp when enableMTP is true and Tcp otherwise, and still returns a timeout when access cannot be acquired.